Tests in the BrainsUpdateDownloader test suite fail or behave unpredictably when no "Log" folder exists next to the application under test. The normal app startup makes that folder, so tests should start from the same state as a real launch. A clean test run must not depend on folders left over from earlier runs.

Right now `Reset` deletes the settings file beside `Utility.Const.AppPath` and prepares an empty temp work folder under "brains-tests", and nothing else. A real launch goes through `Program.Main`, which probably creates the "Log" folder before any logging happens. The tests skip `Main`, so on a fresh checkout or clean build output the code that writes logs finds no folder. Tests then pass or fail depending on whether an earlier run left one behind. I'll have `Reset` create `Path.Combine(AppPath, "Log")`, matching what `Main` does, instead of guarding every log write in product code. The app already relies on `Main` to set up this folder, so the test setup should reproduce that. `CreateDirectory` does nothing if the folder already exists, so it is harmless on repeat runs. I'll update the summary comment to say this.

A related leftover problem sits in another test. It deletes only the `cd202612` folder and `cd202612.zip` under the FTP "updates" folder, so other packages left there by earlier tests can leak in. That test should clear every subfolder and file first. Together these fixes should make one test after a fresh build give the same result as the full suite after many runs.